Creating the e-file from the Transmitter screen does not apply the demo restriction consistently. An unregistered copy whose licence label shows something other than the days-left text can still e-file any filer's data. The gate can also be skipped depending on whether the main window's menu is currently on screen. Any copy that is not registered should be limited to the demo filers, whatever its trial state.

Today btnCreateEfileFile_Click checks FormMain.RegisterToolStripMenuItem.Visible before doing anything licence-related. On a ToolStripItem, Visible reports false whenever the owning strip or form is not shown, even if the item itself is set to show. So the check depends on screen state rather than on whether the Register item is meant to be offered. Available reflects the item's own setting, so I switch to that. Inside, the demo filter only triggers when frmRe.lbInfo.Text equals the days-left string exactly. Any other unregistered text, for example the "Trial Version" text the printing code compares against, falls through and the filer is not checked.

I widen the condition so the filter applies whenever the label is anything other than "Registered Version". I keep the existing days-left comparison alongside it rather than restructuring the branch, and I update the comment to match. The SSN/EIN "41000" prefix test and the demo message stay as they are. I still need to confirm that "Registered Version" is the exact text frmRe sets once registered. Tests should pin three cases: an unregistered copy with a non-41000 filer gets the demo message, a 41000 filer proceeds, and a registered copy proceeds for any filer.